The Autodesk-style "Rename..." and "Replace..." file commands need to work on AutoCAD drawings from the explorer window, not only when the drawing handlers are called directly. Today nothing proves that using these menu commands on a drawing leaves the vault right. After a rename or replace, the parent drawing should be checked back in with its XREF record and its vault reference pointing at the new file. Cases the handler cannot do should be refused with a readable message and leave nothing checked out. Examples are a drawing that a text file references, or an electrical-variant drawing offered as the replacement.

The AutoCAD server tests currently reach the rename and replace handlers by hand. The rename test takes the handler from Handlers.For("document.rename", ...), calls GetDependents, downloads the nodes itself, then calls AcquireRename and DoRename. It only looks at local files: Beam.dwg exists, Child.dwg is still beside it, and Parent.dwg on disk has the new XREF line. The replace test works the same way through GetDependents and UpdateReferences. It builds Electrical.dwg locally just to ask GetReplaceFileRestriction about it. Neither test checks anything about the vault afterwards, and neither goes through a command a user would click.

What I want pinned down is the whole path a user takes. The user selects the drawing in the folder view and clicks "Rename..." or "Replace...". The command, probably through the shared FileOperation helpers, gathers the handler's nodes, downloads them, checks out the parents, lets the handler repair them, and checks them back in. So both tests move into the main window through Handlers.InMainWindow, the same way the Inventor copy test now opens its folder. The prompts are replaced by setting the static FileRenameCommand.ChooseName and FileReplaceCommand.ChooseFile delegates. The tests save the original delegates and restore them after the run, so other tests see the real prompts.

Each test needs a folder of its own. The shared $/Drawings fixture is created once and used by other tests such as the move test. A rename that deletes Child.dwg from it, or a replace that repoints Parent.dwg, would break them. I am moving the fixture body into Drawings(name) so the constructor keeps building $/Drawings and each test builds RenameMenu or ReplaceMenu. I am also adding Find for vault lookups and ServerLines. ServerLines downloads the server's copy of a file into a fresh folder and also reports the names of its child dependencies. Reading the server copy, and not the working folder, is the point: a local file with the right XREF says nothing about what was checked in.

The edge cases come from the fixture. Notes.txt has no rename handler, so "Rename..." must be disabled on it. Other.dwg is referenced by Notes.txt, so the handler refuses it. That refusal should surface as exactly one message mentioning Notes.txt, and Other.dwg must not be left checked out. For replace, the replacement is found by vault path, so Electrical.dwg now has to be added to the vault, not written locally. Its refusal should be the only message, with the exact text "Electrical.dwg was made by another application of the CAD family and can't replace a plain drawing." A second click on Child.dwg with Other.dwg chosen then has to succeed. The first, refused attempt must not leave a check-out behind that blocks it.

The assertions after a rename are these: $/RenameMenu/Child.dwg is gone, Beam.dwg exists and is not checked out, and Parent.dwg is not checked out. Parent's server lines contain "XREF\tChild\tBeam.dwg" and its only reference is Beam.dwg. After a replace, Parent.dwg in ReplaceMenu is checked in, its lines contain "XREF\tChild\tOther.dwg", and its references are exactly Other.dwg. The old direct-handler tests become redundant and go. The Download helper stays because the move test still uses it.

Outside this file, the commands themselves and the window helper have to exist. I still need to look at how FileRenameCommand swaps the renamed copy into the vault and deletes the old file. I also need to confirm that the command removes check-outs when the handler refuses, since the Other.dwg assertion depends on that.